HQ buildings never show their idle effect when a match starts. That idle effect is the HQ indicator, and it is meant to carry its owner's player id so each player can tell whose headquarters is whose. Right now the indicator never appears on the initial setup. Every HQ should show its idle indicator from the start, tagged with the id of the player who owns it.

Init currently gets prefabSettings from the model, calls SetupVisuals, sets up the visual state view and loot data, and only near the end builds idleFxInfo through fxService.CreateFxInfo. SetupVisuals creates idleFxHandle only when idleFxHandle is null and idleFxInfo is not null. On that first call idleFxInfo is still null, so no handle is made. A comment in SetupVisuals even admits the block does nothing on the first call. As a result the idle effect, which for an HQ is the HqIndicatorEffectView, probably never gets spawned or told its owner.

The fix is to build idleFxInfo right after prefabSettings is assigned and before SetupVisuals runs. I keep the same arguments: the idelFX from movementSettings, effectsContainer's transform, and the "not owned by the local player" flag. I could instead add a second SetupVisuals call or create the handle directly in Init, but that would duplicate the null-guarded creation path. Reordering keeps a single place that creates the handle, and the guard still stops a later SetupVisuals call from making a second one. The stale comment then goes. effectsContainer and associatedUnit must already be valid at that earlier point, which I still need to check. A test should assert that every player's HQ has an HqIndicatorEffectView child whose playerId matches that player's id.